Hostile units that flee at low health keep running even after their HP climbs back above the flee threshold, because the flee action itself does not know that threshold. Fleeing should respect the unit's configured flee HP, so a recovered unit stops retreating and resumes fighting.

When `flees` is true, `Hostile` wraps the fight in a selector. The first branch is guarded by a `CompareSharedVariable` that checks `currentHP` is less than `fleeHP`, and inside it a `Flee` task runs while the target is `Near(6)`. Otherwise the unit falls back to `Face()`. The `Flee` task gets a target, a speed coefficient, a speed of 3, a flee distance of 6 and a look-ahead of 1, but it never gets the HP threshold. So once it is running, it has no way to judge whether fleeing still makes sense. It relies entirely on the outer guard's lower-priority abort re-evaluating.

The fix is to pass the same shared `fleeHP` variable into `Flee`. The guard and the task then read one value, and a unit's threshold configured in one place drives both. I am assuming `Flee` already exposes a `fleeHP` field of type `SharedInt`. I still need to check how it uses that value, for example whether it compares against `currentHP` and returns success or failure. I also want to confirm that passing `V<SharedInt>("fleeHP")` resolves to the same blackboard entry as the guard's reference.

A test should cover three things:
- A fleeing unit whose HP rises to or above `fleeHP` stops fleeing and re-enters the fight.
- A unit with HP strictly below `fleeHP` still flees while within range.
- A non-fleeing unit, with `flees` false, behaves the same as before.